The client-side provider of collaborative-exchange data, FournisseurEchangesCollaboratif, should only give access to the dossier, collaborative-settings and exchange services and to the user's rights. Today it also opens a modal form that asks the user for the accounting-data synchronisation filter. That puts a user dialog inside a data provider, and its own summary says so. The provider should no longer offer this filter entry, so that it is a plain data source, and its description should say only what it provides.

Today ParametrerSynchroDonneesCompta takes a TypeSynchro and shows a SaisieFiltreSynchroDonneesComptaForm modally, passing TypeMessageConseilSynchro.PasDeMessage. It returns the chosen ParamFiltreSynchroDonneesCompta, or null when the user cancels. Everything else in the class just delegates to services, for example ExisteExerciceClotureProvisoire forwarding to IEchangesCollaboratifService through ServiceProviderHelper. This method is the only one that drives UI, and the class summary names it as "saisie du filtre de synchronisation".

I could leave the method in place as an obsolete stub, or have it return null. But null already means "cancelled", so a stub would quietly change what callers do. A dead member on the provider helps no one. I'm removing the method outright. I'm also cutting the summary down to services and user rights.

The using for the EchangesCollaboratif.Enumerations namespace probably only served TypeSynchro and TypeMessageConseilSynchro, so it goes too. I still need to check that nothing else in the file uses that namespace, and that the other usings are still needed. The class implements IFournisseurEchangesCollaboratifUI. If that interface declares ParametrerSynchroDonneesCompta, it has to lose the member as well. Every caller that used it to prompt for the filter needs a look, especially any that branch on the null cancel result. The main check is that the solution still compiles with no remaining references. A test should confirm that the provider still delegates its service calls unchanged, for instance that ExisteExerciceClotureProvisoire returns the service's result for a given dossierId.